When copying or moving a registry value into a target key that cannot be opened, and overwrite is off, the operation fails with an unhelpful null-reference exception instead of the clear "can't open <key>" failure result it is meant to return. Callers should get the proper failure result whatever the overwrite setting.

In both value-transfer methods, the code opens targetParentKeyName with write access on _parentKey. If isOverwrite is false, it immediately calls targetKey.ValueExists(valueName). Only after that does it check targetKey for null and return an ActionResultValue with IsSuccess false and "can't open " plus the key name. When OpenSubKey returns null and overwrite is off, the ValueExists call throws first. The surrounding try probably catches it, but the caller then sees a generic exception message, not the intended description. The null guard only helps when overwrite is on.

The fix is to move the existing null check up so it runs right after OpenSubKey and before the overwrite branch. The same ordering bug exists in the second method, the one that opens the source key writable, so both need the same reorder. The "Value already exist." path and the rest of each method stay as they are. A test should use a nonexistent target parent key with isOverwrite false and expect IsSuccess false with the "can't open" description. A second case should do the same with isOverwrite true.